The shop test unlocks the shop by writing a player-preferences flag directly instead of winning a stage the way a player would. So it never checks that clearing the first stage actually opens the shop. I want the test to earn the unlock through real play, so a broken unlock path fails the test.

Right now the test starts the game and checks that the shop shows only the "clear stage 1 first" message. It then sets `PlayerPrefs` `Base.CONST_USER_VALID` to 1 and reopens the shop to check the item buttons. That skips whatever the game does when a stage is won, so the flag could stop being set and this test would still pass. Instead I'll play a stage with `Play(1)` and win it. Then I'll call `ExitGame` and run the engine for half a second to get back to the menu before clicking `btnShop` again. After that I set the gold and the `Shopdata` bought/used flags. The locked-state assertions stay before the win.

Winning needs the kill-every-bot-until-`IsWin` loop that lives privately in the play tests. I'll move `Map`, `Kill` and `RunUntil` into the shared `GameTest` base. I'll add a `Win` helper there with a 30-second cap, and the play tests will use it too. The test should show the shop going from locked to showing the buttons after a real win.